The seeded default settings point at enum members that are being retired. "VideoQuality" defaults to VideoQuality.Sd and "MediaOption" defaults to MediaOption.ConferenceAudioVideo. A fresh install should instead start at medium video quality and join with video. Without this, the seeded values no longer fit the reworked enums.

Right now the seeder's default dictionary stores VideoQuality.Sd.ToString() and MediaOption.ConferenceAudioVideo.ToString() as strings. The VideoQuality and MediaOption enums are being reshaped, so these seeded strings would probably no longer parse back into members on read. New databases need to get the values that now mean "standard": VideoQuality.Medium and MediaOption.Video. I keep storing them with ToString() so the format matches the other enum-backed settings, and I leave every other key, such as CameraMuted and DisplayName, as it is.

This default now matters more. ConferenceRepository stops forcing MediaOption.Unspecified on stored meetings and passes null, which its comment describes as falling back to the default from settings. So the seeded "MediaOption" value is what a reopened meeting actually uses. Existing databases may still hold the old strings; I still need to check whether a migration or tolerant parsing handles that. A test should seed a fresh context and assert that both keys read back as Medium and Video.